In the overlay designer's element placement panel, changing where an element sits does not keep everything in step. The play zone does not follow the game element, the design is not saved, and the stage and placement field keep showing the old state. The crop controls also show up when they have no effect. They appear when the image neither fills its field nor is zoomed past 100, and they do not appear or hide when the fit mode changes. Users also want to read an element's position and size in real canvas pixels, the way OBS places them.

Right now a layout change in the designer has no single path that puts the design in order afterwards. The play zone is computed from the game element, so it goes stale unless something calls Layoutrechner.SpielzoneNachziehen. The stage and the placement field need to be redrawn too. I'll put that sequence in one helper that takes the chosen design (OverlayGewaehlt) and does four things in order: pull the play zone along, save with OverlayDesignSpeichern, redraw with BuehneZeigen and ElementPlatzZeigen, then report «{0} — Layout «{1}»» through Melden. If no design is selected it does nothing. Every layout action should call this helper rather than repeating the steps, so none of them can skip a step.

For cropping, the condition is that the image fills its field (Einpassart.FuelltFeld) or its zoom is above 100; otherwise there is nothing to cut away. I'll make that a static predicate so both the field builder and any tests can use it. When the fit mode changes, the placement field has to be rebuilt. Doing that inside the choice box's own selection handler would tear down the control that is still raising the event. So I'll defer the rebuild with Dispatcher.BeginInvoke and read the design and the selected element again when it runs, since either could be gone by then.

The pixel readout needs a canvas size. OBS's reported canvas (_obsLeinwand) comes first. Next is the design background's canvas, if both of its dimensions are positive. The last fallback is 1920×1080. Rechteck.AufLeinwand does the conversion, and the text shows "x / y · w × h px" with no decimals. Tests should cover the order of those fallbacks, the crop predicate at zoom exactly 100 against above 100, and that the correction helper does nothing without a selected design.